The helper methods in the Procesos code call ToString() on exception messages that are already strings, before writing them to the console. This is redundant clutter that obscures intent. The logging should write the message directly. That is part of a wider cleanup of needless conversions and casts across the service and form code.

In the WcfRestaurant.Procesos helpers, each catch block catches an Exception, sometimes sets a fallback value such as strHoraMin = "00:00" or intNumero = 0, and writes e.Message.ToString() to the console. Exception.Message is already a string, so the ToString() call adds nothing and only suggests a conversion is happening. I'll write e.Message directly in all four catch blocks. The fallback assignments and the return values stay exactly as they are, so behaviour does not change.

The same tidy-up is going through the Dalc classes and the forms. There I drop redundant Convert.ToString, ToString and casts wherever the value already has the target type. That is why I'm fixing this file alongside them rather than on its own. Nothing new needs testing beyond what exists. The existing coverage of these helpers should still pass, with the same console output and the same fallback values on failure.